Two problems in the authorization gateway interaction. First, timestamps are formatted on the 12-hour clock with no AM/PM marker, so morning and evening times read the same (09:00 and 21:00 look identical). They should be unambiguous. Second, when the gateway returns an error code, the sales order approval flag is reset to false for every document type, even when sales order approval control is turned off. It should only happen for sales orders, and only when approval control is enabled in configuration.

GetTimestampFormat returns "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and there is no "tt" marker, so two times twelve hours apart give the same text. I'm switching to "HH" for the 24-hour clock rather than adding "tt". That keeps the string a fixed width and culture-neutral, and I'll update the doc comment to match. Whatever consumes these timestamps probably expects this fixed layout, so I'm keeping the rest of the pattern as it is.

In the error branch, UpdateSalesOrderApprovalStatus runs for any request.ObjectType whenever response.WasResponseAnErrorCode is true. That touches documents that aren't sales orders, and it ignores the ControlSalesOrderApproval setting. I'll guard the call with request.ObjectType == "17" (the sales order type) and with _configurationController.GetConfiguration().ControlSalesOrderApproval, reusing the configuration controller the class already holds. The GatewayInteractionException must still be thrown in every error case, so the guard wraps only the update call.

Tests should check four things. An error for object type 17 with control enabled clears approval. Type 17 with control disabled does not. Any other type never touches approval. The exception still carries ResponseCode and Message in every case. For the format, a test should confirm that 21:00 formats as 21, not 09.